When the tool runs under Mono, the connections mode prints no connection names from the application's configuration file, even when the file defines them. On .NET the same file lists its entries as expected. Mono users therefore can't see which named connections they may use. The listing should show the entries that the configuration file itself defines on both runtimes. It should still leave out entries that come from nowhere in particular. While touching this code, the mode for an unrecognised first parameter should be called "Unknown" rather than "NULL", and parameter access should read the same way throughout.

Today the connections listing walks `cs.ConnectionStrings` and prints a line only when `cstrs.ElementInformation.Source` is non-empty. The comment says entries with no recorded source file are skipped. That test works on .NET. Under Mono, `Source` is always empty, so every entry fails it and nothing is printed. The cause is purely a runtime difference in what `ElementInformation` reports, not a fault in the configuration file.

`ElementInformation.IsPresent` tells whether the element actually appears in the configuration being read. I plan to keep the `Source` test and add `IsPresent` as an alternative with `OrElse`. The other file that reads connection strings, `RtdConfiguration`, faces the same problem and now accepts `IsPresent` only when `Type.GetType("Mono.Runtime")` is set. I considered copying that gate here, but there the loop takes the first match and stops, so letting a wrong entry through matters more. For a listing, the ungated form is simpler. On .NET, entries present in the file probably already carry a source, so the extra condition should change little there. Whether machine-level entries ever count as present on .NET still needs a look. I update the comment so the Mono reason is recorded beside the condition.

The second part is naming. The mode meaning "first parameter not recognised" is called `Modes.NULL`, which reads like a null value rather than a real state. I compare against `Modes.Unknown` instead. That only compiles if the `CommandLineParameters.Modes` enum is renamed as well, so that enum, and any other place that uses the old name, have to change together. The behaviour of that branch stays the same: it prints `My.Resources.UnknownMode` with `parameters(1)`, sets the exit code to 2 and returns False.

For consistency, I replace `parameters.Item(...)` with the default-indexer form `parameters(...)`. The unknown-mode line already indexes `parameters(1)` that way, so the default property clearly exists and the calls mean the same thing. The affected calls are the over-limit parameter message, the "chm" help check, both `CreateSqlCeDatabase` calls and the timestamp format read. Their indices stay as they are, including `i - 1` in the loop over the parameters beyond `MaxParameterCount`. That loop reports positions from `MaxParameterCount + 1` up to `Count`.

A test should run the connections mode under Mono against a config file with a couple of named connection strings and check that each name is printed with the config label. On .NET, the same file should produce the same list as before. Running with an unrecognised mode should still print the unknown-mode message and exit with code 2. "help chm" should still open the compiled help, plain "help" should print the console help, and the timestamp mode should still fall back to its default format when no second parameter is given.